The test for an unknown serial number blocks synchronously on the fake server's pending request by reading its result inside a synchronous test method. It should await that task instead, so the test follows async conventions, avoids possible deadlocks and reports failures cleanly rather than wrapped in aggregate exceptions.

Right now UnknownSerialNumberGivesCommFailed is a void xUnit fact. It starts a Task<string> from Answer with the canned reply, calls protection.CheckIsActiveSN, checks for statCommFailed, and then reads request.Result to match the captured POST text against a regex. Calling .Result blocks the test thread. If the task faults, the real error arrives wrapped in an AggregateException. The cleaner fix is to make the method async Task and await the request. xUnit supports async Task facts natively. I don't want async void, because xUnit can't observe failures from those.

The assertion stays exactly as it is: the status check still comes first, then the regex over the request body. The only difference is how the string is obtained. Other tests in the class probably use the same .Result pattern and are worth a look, but I'll keep this change to this one test. The test should still confirm that the status is statCommFailed and that the posted body carries prodId, serialNo, installationId and a 36-character instanceId.